Several local names in the AI conversation command code say something other than what they hold, and that makes the code harder to follow. The lowercased third token of "/bot ia" is named as if it were a button, although it is the subcommand word. The flag in each session-memory entry is named as if it meant speaking, although it tells who said that turn. The stored day in the reminder check is called "other day", and a nearby comment promises a reminder on the next day. I want names and comments that match what the code does, with no change in behavior.

In the command handler, `chave` is the trimmed third token. That one text serves two purposes: it may be the key, and lowercased it is the subcommand. The lowercased copy is stored in `botao`, and every branch compares against it: desligar/off/apagar/desliga, esquecer/forget/olvidar, status, the help words, and the empty check when the AI is already on. "Botão" suggests a UI button. The value is really the subcommand word, so I'll rename it `sub` and change every comparison together. The compared strings and the order of the branches stay exactly as they are.

The session memory `s_memoria` is a list of tuples named `(bool fala, string texto)`. The bool marks which side a turn came from: the owner or the bot. "Fala" reads as "is speaking", which tells you nothing, because every turn is speech. Renaming the element to `dono` makes the meaning clear. The initializer uses an unnamed `List<(bool, string)>` and still converts fine, and tuple element names have no runtime effect. The one risk is compile time: any place that reads `.fala` on an entry must now read `.dono`. I still need to search the rest of the class for those accesses and for any code that deconstructs the tuple by name.

In the reminder check, the day parsed from `ChaveDia` is put into `outroDia` and then passed to `ConversaIA.DeveLembrar(vezes, dia, outroDia)`. That value is the last day the owner was stamped or reminded, so `ultimoDia` describes it better. The comment on the first-time branch says "No dia seguinte lembra". The comment above it only promises that the earliest reminder comes on a later day, and the real rule sits inside `DeveLembrar`, which also takes `vezes` into account. So the "next day" claim probably says more than the code guarantees. I'll cut that sentence and keep only the part about stamping today. The first call still writes today into `extras` and returns false.

I'm not restructuring anything, for example merging the subcommand checks into a lookup table. A table would change a lot of lines for no gain in behavior and would make this rename harder to review. The same reasoning applies to the other renames in this sweep across files: the translation slots lookup, the "Jeito" menu group, and the chest locals (`alcance`, the chest under the crosshair, the vanished-count). Each one renames a local to match its meaning and leaves the logic alone.

A test should show that nothing changes in behavior. Each subcommand alias, in any letter case, must still reach its branch. Calling "/bot ia" with nothing after it while the AI is on must still print the status line. The reminder check must return false and stamp today on the first call, and it must pass the stored day through to `DeveLembrar` unchanged. A build of the whole project is the main check for the tuple rename.